Alpha-mode batch runs misbehave in several ways. The STEP and NPTS settings are ignored: alpha data is always generated with 20 points. When several EOS are listed, databank statements can be attached to the wrong regression case. A case with no InBanks is treated as a success, or crashes when there is no log. A batch with no EOS crashes too. In batch mode, the scenario sent is chosen by the first calculation option rather than by the scenario named in the batch. Batches should do what they say, and bad input should be logged and reported as a failure.

Today the AlphaDataGen wrapper works out `incr1` from `incr` and, in NPTS mode, turns the point count into a negative increment. It then throws that value away and passes a fixed -20.0 to `rgAc.AlphaDataGen`, so neither STEP nor NPTS has any effect. I want to pass `incr1` through. The catch is the default: `incr` starts at 1.0. If I pass it through unchanged, a batch with no STEP keyword would suddenly get an increment of 1 and not 20 points. So I'm changing the default to -20.0. Under the negative-means-point-count convention, batches without STEP keep their current behaviour and explicit settings now work.

The InBank check only runs when `sWriter` is non-null. With no log writer and no InBanks, it falls through to `newIbanks.AddRange(inBank)` with null, which throws. When the writer is present it returns 0, but the caller treats any non-zero return as failure, so 0 reads as success and processing carries on. I'll make the null check unconditional, guard only the logging on `sWriter`, and return -1. The same missing guard appears in the caller's failure branch after `AlphaDataGen`, which writes to `sWriter` directly, so I'll wrap that branch too.

In the alpha block, `foreach (var varEos in EqOS.Keys)` dereferences `EqOS` with no check. A batch with no EOS should log an error and stop, so I'll add a null check before the loop that returns 0, matching how that block already aborts. The larger issue is `caseId`. Each `AlphaDataGen` call overwrites it, so by the time the databank elements are processed it holds the last EOS's case. Every DB statement gets tied to that case, whatever EOS it names. I'll record each EOS's case id in a dictionary right after its generation succeeds, and look it up by the same lower-cased, trimmed key the element loop already uses for `EqOS`. A failed generation returns early, so every key that reaches the element loop has an entry. An unknown EOS name would already throw at the `EqOS` lookup before the dictionary lookup runs, so I don't add a new failure path there.

Scenario selection currently matches `calcName == calcOption.CalcOptName`, where `calcOption` is just `calcOptions[0]`. It can never pick the scenario the user named. It also dereferences `calcOption` even when `calcOpts` is empty and `calcOption` is still null. I'll match on the scenario name instead, comparing `name` to `scenarioName` trimmed and case-insensitively. Alpha mode still matches every scenario, as before. In batch mode, once the named scenario is found, I'll look through `calcOptions` for the option whose name equals that scenario's `calcName` and use its id from `rgAc.getCalcOption`. If none matches, the first option stays as the fallback. I'm keeping the first-option default rather than requiring a match, so batches whose scenario names no known option still send something, as they do now.

I'd prefer to restructure scenario and option lookup more fully. But the hashtable-ordered `calcOptions` array and the enumeration loop feed `scenSets` too, so I'm confining the change to the match condition and the option override.

Tests should cover several cases. NPTS=25 should reach `rgAc.AlphaDataGen` as -25, and a batch with no STEP should reach it as -20. Two EOS with databank entries should attach each entry to its own EOS's case id. Missing InBanks should return -1 with "No InBanks Specified", with and without a writer. A null `EqOS` should log and return without throwing. In batch mode, the named scenario and its matching calc option id should be sent even when it isn't first.